The pack-position grid on the order form, along with the reference labels, still carries the old "BHT" prefix in its name, while the rest of the form is moving to the "LANRIREN" naming. Every handler and reference to these controls should use the new consistent name, and the grid should behave exactly as before.

In this file two handlers use the grid's field name. The DoubleClickRow handler is named after it, and ubtnPackposEntfernen_Click passes ugridBHTPackpos to deletePosRow before it calls getPosData and refreshAktionsControlsEnabled. The field is declared in the designer partial, so once it is renamed to ugridLANRIRENPackpos every use in the partial classes has to follow or the project will not compile. These are the LCL data binding, refreshPackposHinzufuegenButtonEnabled, the tab warning check, and this file. The handler method is renamed too, which means the designer's event wiring must be checked to confirm it points to ugridLANRIRENPackpos_DoubleClickRow.

ApplyResources now looks up the "ugridLANRIRENPackpos" key, so the .resx entries probably need renaming as well, or the layout is lost quietly. The lblBHTRef label changes in the same way, but dto.BHTRef stays as it is. Afterwards I want to confirm that double-click still opens a pack position and that remove still deletes the selected row.